The accounting voucher form (accSanad) barely responds. Picking an account or a description from its pop-up lists does not fill the line. Typing a debit next to an existing credit, or the reverse, is not blocked. Leaving an amount cell does not update the totals. The account-balance button does nothing. Closing the form never asks whether to save. Saving also fails: the line checks look at columns that typed lines never fill, so a correct voucher cannot get past them. Each of these behaviours should work as its code describes, so vouchers can be entered and saved.

The form already has handlers for all of this: PopopCode_Closed, PopopShrh_Closed, colBed_txtKeyPress, colBes_txtKeyPress, colMoney_txtLeave, accSanad_Closing, btnMandeAcc_Click and colCode_txtEnter. None of them has a Handles clause, so nothing connects them to their events and they never run. The pop-ups are declared Private WithEvents PopupCode As dlgAccMenuAcc and PopupShrh As dlgAccMenuCode. The pick-list base class raises Closed when the user picks or leaves, so the event exists and is simply never heard.

I could wire the handlers with AddHandler in the constructor or in Load. Because the fields are WithEvents, Handles clauses are the more natural fit: the wiring sits on each method, and it follows the object even if a pop-up field is reassigned. PopopCode_Closed goes on PopupCode.Closed and PopopShrh_Closed on PopupShrh.Closed. The debit and credit key-press handlers go on colBed.txtKeyPress and colBes.txtKeyPress. colMoney_txtLeave serves both amount columns, so it handles colBed.txtLeave and colBes.txtLeave together, which matches its loop totalling every row. accSanad_Closing handles MyBase.Closing, btnMandeAcc_Click handles btnMandeAcc.Click, and colCode_txtEnter handles colCode.txtEnter. I still need to confirm that colBed, colBes, colCode and btnMandeAcc are WithEvents fields in the designer part, or the Handles clauses will not compile. I also need to make sure no AddHandler for these events exists elsewhere, or the handlers will fire twice. A double-fired leave handler would be harmless, but a double Closed would write the pick twice and the Closing prompt could appear twice.

I also write the base class as plain clsForm instead of Class_Library.clsForm. That should resolve through the file's imports, but I should check that an Imports Class_Library or a matching namespace is actually in place.

The second problem sits in the save-time line checks. They read dtSanad columns "CODE", "ACC_CODE", "ACC_MEM" and "ACC_NFOZ", but typed lines carry their data in the columns the grid and btnOK_Click use: the account code, the description "X_Sharh", and the debit and credit amounts. So the checks read columns that are never filled, and a valid voucher cannot pass. I switch them to FN.N_HesabCode, "X_Sharh", FN.M_Bed and FN.M_Bes, so the validation reads the same columns the save reads. Using the FN names instead of repeating literal strings keeps the checks tied to whatever btnOK_Click relies on. The warnings, the FocusCell targets and the condition that skips the amount check (S_Sanad <> -5 And Not edtSanadEf) stay as they are.

There are a few edge cases. The code check still tests DBNull first and the empty string second, so an untouched new row warns instead of throwing on the comparison. The description check goes through ToString, so a DBNull description counts as empty. The amount check compares both amounts to 0 directly, so I should confirm that new rows default to 0 rather than DBNull. btnMandeAcc_Click and colCode_txtEnter still read Item("CODE"), and now that they actually run, I need to check whether that column holds what they expect.

A test should open the form and cover each behaviour. Picking from each pop-up should fill the line and the title labels. Typing in debit should be blocked while credit is above zero, and the reverse. Leaving an amount cell should refresh the totals. F6 or the balance button should show the balance. Closing with a filled first line in an editable grid should prompt to save. Saving should warn and focus the right cell for a missing code, a missing description, or both amounts at zero, and a complete line should pass.